The deprecated PowerManager in Tizen.TV.Service.CoBA.Core, and a few other spots in the Core code, write framework names in partly qualified form, such as `System.Obsolete` or `System.IntPtr`, inside our `Tizen.TV...` namespaces. These names can stop resolving, or resolve to the wrong thing, when another namespace whose last part is `System` becomes visible from where they are used. I want these references to always point at the .NET framework types. The build should not depend on which neighbouring namespaces happen to exist. The deprecation messages, the hidden-from-IntelliSense marking and all runtime behaviour must stay exactly as they are.

PowerManager sits in namespace Tizen.TV.Service.CoBA.Core. It is a reference-counted wrapper around one shared PowerManagerST. The class, its constructor, SetListener, RemoveListener, SetPowerState, PowerState, the nested IListener and the State enum all carry two attributes: an Obsolete message pointing callers to FSPowerManager in Tizen.TV.Service.CoBA.Common, and an EditorBrowsable(Never) marking. Every one of these attributes is written as `System.Obsolete` and `System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)`.

That form is fragile. Inside a namespace body, C# resolves the first part of a qualified name by walking outward through the enclosing namespaces before it reaches the global one. For `System`, it first checks Tizen.TV.Service.CoBA.Core.System, then Tizen.TV.Service.CoBA.System, and so on up to Tizen.System, and only after that the real System. If any of those exists in this project or in a referenced assembly, it wins. Then `System.Obsolete` either fails to compile or binds to something unintended. Probably a Tizen assembly that contributes a `Tizen.System` namespace is in play, or soon will be, but that still needs a look. Either way the fix should not depend on it.

I am writing these references as `global::System...`. That anchors lookup at the global namespace no matter what the enclosing namespaces contain. A shorter option would be to drop the qualification and rely on `using System;` plus a `using System.ComponentModel;` at the top of the file. Using directives at file level resolve from the global namespace, so that would work too. But it changes the style of every attribute, adds imports, and brings a whole namespace into scope when a single name is all that is needed. An alias such as `using Sys = System;` would be another indirection that readers have to look up. The `global::` prefix is explicit, changes nothing at runtime, and keeps the attribute text otherwise identical, so the Obsolete messages stay exactly as they are.

The same hazard exists in the other Core file that calls `appManager.AppSync(System.IntPtr.Zero)` and `System.Threading.Tasks.Task.Run(...)` inside the Tizen.TV.Service.CoBA.Core namespace. Those get the same qualification. While I am in that file I am also dropping two aliases nobody uses, `Ext` and `IBPIBase`. I should search the rest of the project for any other `System.` written inside a Tizen namespace body. Unqualified names like `Exception` that come in through file-level usings are fine and can stay.

There are a few edge cases. Attribute names resolve the same way as any other qualified name, so the attribute uses need fixing as much as the expressions do. The `using System...` directives at the top of files are not affected. The nested IListener and State types must keep their attributes, because callers still reach them as PowerManager.IListener and PowerManager.State. FSPowerManager now exists in Common with a matching State enum and IListener, so the deprecation messages remain truthful. Its State comment says PowerManager.State casts to it with On = 0, Standby = 1 and Off = 2, so the messages keep pointing at a real replacement.

A test should first pin down that the project builds cleanly, ideally with a namespace named `System` declared somewhere under Tizen to prove the qualification holds. It should then use reflection to check that PowerManager and each of the listed members still carry ObsoleteAttribute with the same message text, and EditorBrowsableAttribute with EditorBrowsableState.Never. Finally, an existing PowerManager test should run unchanged, showing that SetListener, SetPowerState and PowerState behave as before and that the reference count still creates and drops the shared instance.